The trigger-handling code in ObjetoTripleTrigger puts bodies on the same line as their condition or leaves them unbraced. The same is true of the packed one-line constant declarations in SoundManager. This breaks the project's brace-and-line style and makes the branches harder to read, to step through and to extend safely. I want these spots reformatted to the usual style with no change in behaviour.

In the trigger handler, the method first records whether the object was already done. It then marks triggered1, triggered2 or triggered3 depending on which of trigger1, trigger2 or trigger3 sent the call, and returns early for any other sender. Only on the call that moves IsDone() from false to true does it loop over _data.actions. There it dispatches TURN_ON, TURN_OFF, SET_INACTIVE and TRIGGER to the matching Escenario.instance calls. Every branch is a single unbraced statement, and the sender checks cram the body onto the condition line. If someone later adds a second statement to a branch, it silently falls outside the if.

I'm only putting braces and line breaks around each branch. I'm not restructuring it into a switch on action.type or a lookup, because the goal is style, not design, and a pure reformat is easy to review. The early return for unknown senders, the wasDone guard and the order of action dispatch all have to stay exactly as they are. In SoundManager, TipoEventosPuzzle gets one const per line, with the same names and values 0 through 4. Any test only needs to confirm unchanged behaviour: actions fire once when the third trigger arrives, and not for unknown senders or on repeat calls.